The project group dialog model and the project group view model have moved out of the Pattern component's view-model namespace into the Backstage component's view-model namespace. The project group commands are still in Ixtevo.Objectif.Components.PatternComponent.PatternViewModels.Commands, and they still refer to these types by their old namespace, both through using directives and through fully qualified names. As a result they no longer resolve. The save command for the project group dialog, along with its sibling commands, needs to reference the relocated types so the component builds again. Saving a project group must keep working as it does today.

PatternProjectGroupDialogSaveCommand derives from ViewModelCommand with PatternProjectGroupDialogModel as its type argument and implements IAsyncViewModelCommand. Its Execute override takes the dialog model and removes that instance from the ViewModelFactory before saving. The asynchronous path starts a task and casts the incoming contextViewModel to the dialog model type before calling Execute. Every one of these references is spelled out as global::Ixtevo.Objectif.Components.PatternComponent.PatternViewModels.PatternProjectGroupDialogModel. On top of that, the file has a using directive for the old PatternViewModels namespace. Now that the model lives in BackstageComponent.BackstageViewModels, these names point at a type that is no longer there.

The fix is to point the using directive and each fully qualified reference at the Backstage namespace. I am keeping the fully qualified style rather than leaning on the using directive and shortening the names, because the rest of the file and its siblings consistently write fully qualified names, and this is not the moment to change that. The command itself stays where it is, in the PatternViewModels.Commands namespace. Moving the commands too would touch command registration and the position attributes, and that goes beyond what is needed. The CommandPositionAttribute of 200 and the Write | Create access-right attribute stay as they are.

The same edit has to land in every command that names these types. PatternProjectGroupDialogSaveAndNewCommand uses the same dialog model in its base class and in its cast. ProjectGroupViewEditCommand uses both ProjectGroupViewModel and the dialog model in UpdateViewWithDialogCmd, GetExecuteAsync and SetupDialog. ProjectGroupViewDeleteCommand uses ProjectGroupViewModel in DeleteViewCmd, GetExecuteAsync, CanExecute and GetConfirmCaption. Other files probably reference these types too, and a search for the old fully qualified names should find them. The enclosing namespace is still PatternComponent.PatternViewModels, so a bare PatternProjectGroupDialogModel inside it might still bind to a leftover type with that name if one exists. That is another reason to keep the references fully qualified.

A test should confirm that the save command is still discovered for the relocated dialog model type. It should also confirm that the asynchronous path casts and executes without an InvalidCastException, and that the dialog model is removed from the factory before saving, as it is now.